The dictionary manager's list grows with duplicates every time it is refreshed, because old entries are never dropped. Also, the property editor shows the backboard left and top descriptions swapped, so "left" is labelled as the top position and "top" as the left. Refreshing should give exactly the current dictionaries, and each position should carry its correct label.

Right now `Refresh` on `VELRITIXDictionaryManager` reads the Dictionary table and appends a `DictionaryInfo` for each row to `DictLists`. It never empties the list first. The singleton keeps its list, so a second call, whether from another caller or a test, repeats every dictionary. The fix is to clear `DictLists` at the start of `Refresh` so that the list always matches the table. I would rather do that than guard against duplicates by id, because clearing also drops dictionaries that have been deleted. It also keeps `DictLists` the same public list object for anyone holding a reference to it. The comment that documents the duplication goes away.

On `DictionaryInfo`, `bleft` is filled from back_end_left and `btop` from back_end_top. But their `Description` strings are swapped: `bleft` says 上边 (top edge) and `btop` says 左边 (left edge). I swap the descriptions back and drop the comment that warns about it. A test should call `Refresh` and check that the ids come back as exactly en and zh, with no repeats. It should also check that `bleft` and `btop` hold the left and top values, 5 and 7.